When a spawner entry is set to the Base form, the unit spawns in the raw Base form. The free-space check, however, is done with the footprint of the type's starting form. The unit that appears should match the one that was size-checked, and it should behave the way wave items already do, so that Base entries spawn in their starting form.

Right now the spawn routine already resolves Base to `pick.unitType.data.startingForm`, but it does so inline, only for the `UnitCalculator.GetSize` call. `WaveSpawner.CanFitUnit` therefore tests the starting-form footprint. Then `board.SpawnUnit` receives the unresolved `pick.unitForm`, which is still Base. The unit placed can differ from the one whose footprint was checked, and it may overlap neighbours or leave room unused. It also doesn't match how wave items are spawned. The fix is to resolve the form once into a local and pass that same value to both the size calculation and `SpawnUnit`. I'd rather not patch `SpawnUnit` itself to translate Base, since other callers may rely on passing Base through. That still needs a check.

Non-Base entries are unaffected, because the resolved form equals `pick.unitForm`. A short comment explaining the Base rule will keep the intent clear. A test should configure an entry with Base form and a type whose starting form is not Base. It should assert that the spawned unit has the starting form, and that a spawner blocked for that form's footprint waits and returns false.